The Harmony patch code in the RunicBow namespace names things inconsistently, which makes it harder to read and maintain. Most patch classes are named after the type and method they patch, but the finalizer on PlayerCharacterStats.OnUpdateStats sits in a class called PlayerStats_Update. Several patches bind the runic bow to a pattern variable named opw. A local holding the runic bow status effect is called vanillaStatus, even though it is looked up by RunicBowManager.RunicBowStatusIdentifier. I want these names to say what they are, with no change in behaviour.

Most patch classes follow a Type_Method naming scheme, and the convention pays off when hunting for the patch on a given game method. The class patching PlayerCharacterStats.OnUpdateStats breaks it as PlayerStats_Update. I'll rename it PlayerCharacterStats_OnUpdateStats so it is found the same way as the rest. Nested patch classes are probably only found through Harmony's attribute scanning, not by name. Still, I need to check the project for anything else that refers to PlayerStats_Update before the rename goes in.

The three patches that test for a runic bow all write `CurrentWeapon is ProjectileWeapon opw && IsRunicBow(opw)`. The meaning of opw is unclear; probably "owner projectile weapon." Renaming it to bow tells the reader what the variable holds once the check passes. Each pattern variable is scoped to the block enclosing its if statement, inside its own patch, so the new name cannot collide across patches. The uses go along with it: the call to WeaponLoadout_CanBeLoaded.CanBeLoaded, and the GetComponent<WeaponLoadout>() lookup passed to WeaponLoadout_ReduceShotAmount.Prefix.

In the cleanup near the end, the status effect comes from GetStatusEffectOfName(RunicBowManager.RunicBowStatusIdentifier). That is the runic bow's own status, so the name vanillaStatus is wrong and could make someone think a stock game effect is being cleansed. bowStatus is accurate. The null check and the CleanseStatusEffect call keep working the same way under the new name.

Every change is a rename of a class, local, or pattern variable. Harmony attributes, return values and control flow all stay as they are, so there is no behaviour to test. What matters is that the project compiles and the mod still loads its patches. A quick in-game check would be useful: fire and reload the runic bow, and equip and unequip it to see the status is still cleansed. That confirms the patches still apply.